Some local names in the table-interaction and cell-engine code don't say what they hold. Examples are `row0` for the clicked row's index and `ns` for the number a formatter prints. I'd like these renamed to say what they mean, with behaviour unchanged, so the shift-click and formatting code reads clearly.

In the cell-click handler, `row0` holds the index from `_grid.Items.IndexOf(item)`. The handler returns early when that index is negative. Otherwise, in the shift-click branch, the index is passed to `ApplyRectangle` as the far row corner opposite `anchorRow`. The trailing zero suggests a coordinate pair or a first row, but the value is just the clicked row's index. `rowIndex` says exactly that. In the engine's `Fmt` formatter, the parameter `ns` reads like nanoseconds, yet the function formats any double. `value` fits better.

This is a pure rename, so I keep every use consistent: the `< 0` guard, the `ApplyRectangle` argument order, and the `IsNaN` check and `ToString("F10")` call in `Fmt`. Nothing outward-facing changes. Existing tests should pass untouched. I'd still confirm that shift-click rectangle selection and formatting of 1.25, 3.0, NaN and tiny negatives like -1e-11 behave as before.